The HMI configuration files in the Base.Device namespace no longer compile. Their `System` imports bind to the project's own `Base.System` namespace instead of the framework's, and one import points at a `Devices` namespace that is probably gone. They need to build again without changing behaviour.

This file declares its using directives inside the `Ixmeto.G5.ApplicationLogic.Base.Device` namespace block. In that position, C# resolves a name like `System` against the enclosing namespaces first. Since `Ixmeto.G5.ApplicationLogic.Base.System` exists, `using System.Net` and `using System.Net.NetworkInformation` look for nested namespaces under it and fail. So `IPAddress`, `PhysicalAddress` and the basic `System` types stop resolving. The import of `Ixmeto.G5.ApplicationLogic.Devices` probably points at a namespace that no longer exists, so I drop it.

I could move the usings outside the namespace, as the new interface files do. Renaming `Base.System` would ripple through the whole project. Instead I keep this file's layout and qualify the imports with `global::`, which is the smallest fix that can't be shadowed again. The `Ixmeto.*` imports still resolve, because there is probably no nested `Ixmeto` namespace. The sibling files in this namespace need the same treatment. The check is that the project builds and that the network types bind to the framework ones.